The test classes that build on ProfileJobs each load the same printer configuration, three material profiles and the Default build style in their own constructors. The duplication makes fixtures drift and new tests tedious. This setup should be shared, and each test should change only what it needs.

GcodeBuildTests and CubifyitProfileTests both derive from ProfileJobs. Each declares its own readonly printerConfig and buildStyleProfile, and each calls PrinterConfig.Load. Each then assigns ABS white, PLA blue and PLA white to the three extruders and loads the "Default" build style. One real difference is NumExtruders: Cubifyit uses 3 and GcodeBuild uses 2. GcodeBuild also sets PartMaterialProfileName[1] to "PLA blue" and calls LoadMaterials. I will move the two fields into ProfileJobs as protected readonly. The base constructor will do the load after InitialiseProfiles and XDG_DATA_HOME are set, so the profiles resolve from the test folder.

The constructor order matters here. The base constructor runs first, so GcodeBuildTests can still override NumExtruders to 2 and adjust the build style in its own constructor. The base default is 3 extruders, which matches Cubifyit, so that class loses its constructor entirely. Each test instance still gets fresh objects, because xUnit-style construction happens per test. The existing build tests should keep passing unchanged, which shows the shared fixture is equivalent.